Nothing checks that board 0 keeps what is written to it until it is read back. I want the panel's USB link tests to prove that bytes written in several packets come back, in order, through later reads. An empty queue must give the timeout result rather than stale or missing data. A regression here would silently break code built on the board-0 link.

The existing tests only open board 1 and expect a null handle. Nothing covers what board 0 does with data once a handle exists. From the calls available, Module1.WriteUSBPacket and Module1.ReadUSBPacket work on Module1.hUSB, and Module1.TerminateDevice closes it. I expect board 0 to queue written bytes and hand them back on read. I'm only adding a test here and leave the link code as it is. If the test fails, that is the real finding.

The test opens board 0 into Module1.hUSB and writes two packets, one of two bytes and one of one byte. It then reads with a two-byte buffer and a 1000 timeout. It asserts a zero return with bytes 1,2, then zero with byte 3, then 258 once the queue is empty. 258 is probably a wait-timeout code, but that still needs a look. Module1.hUSB is a shared static, so the test must terminate the device and reset it to null. Otherwise later tests start with a stale handle. I compare only the first `read` bytes, because the buffer may hold leftovers.